The actions and description panels in this view are cluttered with casts that do nothing. The two JScrollPane fields and the JTextArea locals are cast to JComponent or JTextComponent before every setBorder, setMinimumSize, setMaximumSize, setToolTipText, getBorder, setText and getText call. Those methods are already reachable from the declared types, so the casts only add noise and make the layout and property-refresh code hard to read. The same cleanup is under way in other views and editors. The code should read plainly, and behaviour must stay exactly as it is.

Right now the block that builds actions wraps a JTextArea in a JScrollPane. It then casts actions to JComponent to give it a titled border built on its existing border, a minimum size of 40 by 80, and an unbounded maximum size. The description block repeats the same steps. upDateProperties reads each border back through a JComponent cast and then casts it to TitledBorder to set the localized title. It sets the tool tip through JComponent again, pulls the JTextArea out of the viewport, and writes the model text through a JTextComponent cast. stopActionsEditor and stopDescriptionEditor also read the text through a JTextComponent cast.

None of those widening casts change which method gets called. JScrollPane is a JComponent and JTextArea is a JTextComponent, so the calls resolve to the same inherited members. The casts probably say more about the types of the expressions than the code needs to. The code around them shows the same tidying elsewhere: other files are dropping their object, string, int and component casts in the same pass. I'll do the same here so the file matches.

I keep the narrowing casts, because they do real work. getBorder returns a Border, so the TitledBorder cast has to stay for setTitle to be reachable. getViewport().getView() returns a Component, so the JTextArea cast also stays. If I removed either, the code would not compile, and I would lose the clear failure point if the view ever stopped being a text area.

I keep the behaviour identical. The border is still created around whatever getBorder returns. The sizes, the gridy and gridwidth/gridheight layout, and the existing rule that empty text becomes null all stay untouched. stopActionsEditor has a local string named actions that hides the field, so this.actions has to stay qualified there, and the same goes for description in stopDescriptionEditor. I only touch lines inside the cast expressions and don't reorder anything. This is the one place to be careful, because a careless edit could end up pointing at the local string instead of the field.

Nothing else in this file needs to change. The field declarations should probably be checked to confirm actions and description are really typed as JScrollPane: getViewport is already called on them without a cast, which suggests they are. A test should show that after upDateProperties both borders are TitledBorders with the localized titles, both tool tips are set, and the text areas hold the model's actions and description. It should also show that clearing a text area and stopping the editor stores null in the model, and that non-empty text is stored as typed.